In the program-list code, the local variable that holds an app's executable or target path is named `param`. It sits right next to `pars`, which holds the actual command-line parameters. Readers easily mix the two up, both when a shortcut line is parsed and when the saved Item entries are read back from the registry. The path variable should be named for what it holds, with no change in behaviour.

When a shortcut line is parsed, the code takes the target as `line.Substring(start, n - start)`, so for `10#"\Program Files\a.exe" -x` it is `\Program Files\a.exe`. It stores that in `param`, and any trailing arguments go into `pars`. If the target is a directory, `makelist` recurses into it; otherwise an `App` is built from the name, the target and `pars`. The registry loader does the same: `Item{i}` goes into `param` and `Item{i}_param` goes into `pars`. So the variable called "param" is never a parameter, and that invites mistakes such as passing the two in the wrong order to the `App` constructor.

I'll rename the local to `filename` in both places and update every use: the `DirectoryInfo` check, the `makelist` call, and the two `App` constructions. Renaming `pars` instead would still leave `param` misleading, so renaming the path variable is the real fix. Both variables are method locals, so nothing outside these methods needs to change. The registry value names stay exactly as they are, so stored settings keep loading. A test should confirm that parsing a quoted path with `-x` still gives target `\Program Files\a.exe` and params `-x`.